Several arithmetic expressions in the agent polling code carry explicit casts that the operand types already make unnecessary. They add noise to the pending-queue sizing, drop-rate check, tolerance and average-poll-time arithmetic. The code should read cleaner while every computed value stays exactly the same.

The pending-queue size multiplies `AesPollingExe.AgentDevs.Proxies.Count` by `pendingPerc` after casting the count to double. The drop-rate check casts `PollBurst.dropedPollsTolerance` to decimal before comparing it with `dropRate`. Elsewhere the tolerance and `agentProxiesCount` are cast to decimal before mixing with `100m`, and the uint division for `avgPollTimeMS` is cast back to uint. In each case C#'s implicit numeric conversions or the operand types probably already give the same result type. That only holds if `pendingPerc` is double, the tolerance is decimal or an integral type (a double would not mix with `100m`), and `pollCounter` is uint, so I'll confirm those declarations compile without the casts.

The cast on `pollDiff` must stay. Without it the expression becomes integer division and the percentage collapses to zero. Tests should pin the documented examples: 0.5 with 201 agents gives 101 pending polls, and 200 sent with 190 received gives a 5% drop rate.